The config-data loaders in the PriroTra.protoSrc namespace use local variable names that mislead anyone reading them. Every load and save of a cached .data file calls its path "gatherConfigFile", even when the file is IndexLevel.data, IndexInfo.data, StockInfo.data, BelongCode.data, DateInfo.data, ParamsInfo.data, OrganInfo.data or ResearcherInfo.data. The IsFull flag is held in a variable called "gatherType", and the validity flag is misspelled "isVaild". Please give these locals names that say what they hold. The goal is a purely cosmetic cleanup, so behaviour, file names and on-disk formats must stay exactly as they are.

Each data category here follows the same pattern. A save method writes the protobuf message to a MemoryStream and calls Common.CompressSerializeToFile. A load method checks whether the category's timestamp is still 0, looks for a file under Common.GetDataDirPath(), and passes a FileStream to the matching Analysis* method with isFromLocal set to true. In every one of these methods the path local is named gatherConfigFile, which looks like leftover copy-paste from some gather-config loader. It says nothing useful about an IndexInfo or ResearcherInfo cache. I'll rename it to dataFile everywhere. That is neutral, and it fits the fact that each path ends in a category-specific ".data" name.

In AnalysisIndexLevelData and the BelongCode analysis, the local gatherType is simply a copy of the payload's IsFull. Calling it isFull makes conditions such as "isValid != 1 && isFull == 1 → skip" read as they are meant: a full payload skips inactive rows, while an incremental payload uses them to remove entries. I'll keep the comparisons against 1 and 0 as they are. IsFull looks integer-typed, since it is compared with 1 and 0 rather than used as a bool. Turning it into a bool would be a semantic change I don't want to bundle with a rename. The value also goes into SaveLocalIndexLevelData, so the call site and the comment above it that mentions gatherType need updating too. The parameter inside SaveLocalIndexLevelData may have its own name, and that is outside this cleanup.

The misspelled isVaild appears in both AnalysisIndexLevelData and AnalysisIndexInfoData. It feeds the IndexLevel and IndexInfo constructors and several branch conditions. I'll rename every occurrence to isValid. I won't touch other odd names such as standarInxinfo or the capitalised Decimal local. Tidying them is tempting, but it widens the change, and Decimal especially deserves its own look because it shadows a type name.

Scope is the main edge case. These are all method-local variables, so nothing outside the file can refer to them. I do need to make sure that no method already declares a dataFile, isFull or isValid, because the new name would then collide and fail to compile or shadow something. I also need to catch every use inside each method, including the File.Exists check and the FileStream constructor, along with the comment that names the old variable. The default values for a missing IsValid entry differ between methods: -1 for index levels and 0 for index info. Both must stay as they are, since only the names change.

The protobuf fields are untouched, and so are the file names and the ConfigData timestamp fields. That matters because cached files already on users' disks have to keep loading. Readers of the code also rely on the comments about full versus incremental handling, which I'll adjust only where they name a renamed local.

There is no behaviour change to test. What matters is that the project still compiles and that the existing load and save round-trips still produce the same dictionaries. A round-trip test is worth having as a guard if one exists. It would write an IndexLevel payload with IsFull 1 and mixed IsValid values, reload it from the local file, and check that only rows with IsValid equal to 1 land in ConfigData.indexLevelDic. A matching incremental case would check that a row with IsValid other than 1 removes an existing id. That pins down the conditions I'm renaming around.